ILayer now requires a read-only AreaOfInterest envelope. This layer class implements IFeatureLayer's AreaOfInterest but has no ILayer-side implementation, so the class no longer satisfies the ILayer contract. Callers going through ILayer cannot get the layer's area of interest. The class should expose AreaOfInterest through ILayer as a getter-only envelope, matching the other layer classes.

Right now this class has explicit IFeatureLayer members: Name, Valid, AreaOfInterest, MinimumScale and MaximumScale. They are all extern InternalCall accessors. IFeatureLayer.AreaOfInterest returns an IEnvelope marshalled as an interface. Nothing answers ILayer.AreaOfInterest, and the explicit IFeatureLayer one cannot fill that slot. The same gap probably exists in the terrain, CAD, catalog, globe and group-layer classes, so they all need the same member.

I'll add an explicit ESRI.ArcGIS.Carto.ILayer.AreaOfInterest with only a get accessor, extern and InternalCall, next to the IFeatureLayer version. I'm not making it a public virtual member, because the class already implements its interface members explicitly. I'm also using fully qualified attribute names, so it doesn't depend on this file's using directives. There must be no setter, because ILayer declares this property read-only.

A test should check two things. First, each affected class compiles as an ILayer. Second, casting an instance to ILayer exposes AreaOfInterest as a read-only IEnvelope, separate from the IFeatureLayer accessor.